The squadron cursor code is hard to follow because its locals carry placeholder names: loop counters called num, colours called color and color2, a boolean called flag, and copied unit arrays called array and array2. Someone reading the debug tile colouring or the fly-to/merge/split order building has to reconstruct what each variable means from how it is used. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same: same colours, same iteration order, same orders built. This is a readability cleanup, done alongside similar renames elsewhere in the presentation code.

The cursor currently does three things where the naming gets in the way. The debug drawing reads the first entry of SquadronActions and walks its targets from ValidTargetsCount - 1 down to 0. For each one it builds a WorldPosition from ValidPositions[num] and colours the hexagon with either a half-transparent cyan or a half-transparent red, depending on whether TargetsFailureFlags[num] is zero. IsTargetAtPosition runs the same backward loop looking for a ValidPositions entry equal to tileIndex, then hands back that entry's failure flags. The order builder copies the first SelectedUnitCount GUIDs out of SelectedUnits and passes them to OrderFlyToAndMerge or OrderSplitAndFlyTo, and otherwise falls back to OrderFlyTo.

The trouble is only vocabulary. num, color, color2, flag, array and array2 say nothing about their roles. The comment "Zero flags mean the tile is usable (cyan)" already carries the meaning the names should carry. So I'll use targetIndex for both loop counters, validTargetColor and invalidTargetColor for the colours, and isValidTarget for the boolean. That way the ternary reads as a sentence: isValidTarget picks validTargetColor, otherwise invalidTargetColor. Both copied arrays become selectedUnitGuids. They hold exactly the selected subset of SimulationEntityGUIDs, which is what the comment above the merge branch describes.

I considered pulling the duplicated copy-and-construct into a helper, or hoisting the colours into static fields. The code invites both. I'm keeping to pure renames. Other files in this batch get the same treatment: num becomes tileIndex or pawnCount, flag becomes isRestart, obj2 becomes rehostParameter. A rename-only edit is easy to review, and nothing structural changes. Reusing selectedUnitGuids in both branches is fine: each declaration sits inside its own if block, so the scopes don't collide.

The points to watch are the ones a careless rename would break. Every index use of num inside each loop must become targetIndex. That covers ValidPositions and TargetsFailureFlags in the drawing loop, and ValidPositions and TargetsFailureFlags in the lookup. Missing one would fail to compile, because num would no longer exist. It would only silently misbehave if some other num were in scope, so a full build is the check. The comparison with (SquadronActionFailureFlags)0 stays as it is, as do the loop bounds, the >= 0 condition and the decrement. The split condition still requires SelectedUnitCount > 0 and SelectedUnitCount < UnitCount. Array.Copy still copies exactly SelectedUnitCount elements.

The assumption that SquadronActions is non-empty while this cursor is active is untouched. So is the fallthrough when no target matches in IsTargetAtPosition, which lies past the loop; I'm only editing inside it. No callers need to change, because only locals are renamed and no signature moves.

Existing coverage should already pin this down; it is worth confirming that a test fixes the following behaviour. For a squadron action whose targets have mixed failure flags, the zero-flag tiles come out cyan and the others red. IsTargetAtPosition returns true with the right flags for a listed tile. With three units, selecting one or two gives a split order carrying exactly those GUIDs, while selecting zero or three gives a plain fly-to. The merge path passes the selected subset, not the whole SelectedUnits buffer. All of this should hold unchanged before and after the renames.